The camera handler's names don't say what they mean, which makes it hard to follow. The method that maps a model string such as "SRG-X400" or "BRC-X1000" to a family is called as though it returns a device name, though it returns a Models value. The CGI client field is named like a generic HTTP client. The per-family polling helpers say "Pool" when they mean "poll". I want these names to match what they do, with behaviour unchanged and the tests still passing.

Today the handler holds its CgiClient in a field named _HttpClient. It chooses per-family logic by switching on GetDeviceName(deviceInfo.ModelName), and that call returns a Models value such as PovBox, Raoh or Jigen_Lupin, not a name. The polling path calls PovBoxPoolTask and KiyomasaPoolTask, probably among other family helpers. The Jigen_Lupin_SetTask helper breaks the FamilySetTask pattern the others follow, for example PovBoxSetTask. So I am renaming GetDeviceName to GetModelFamily, _HttpClient to _CgiClient, the *PoolTask helpers to *PollTask, and Jigen_Lupin_SetTask to Jigen_LupinSetTask. Nothing else changes. I am not adding a wrapper or keeping the old name as an alias, because the method and the helpers are only used within the handler and its tests, so a plain rename is enough.

Every call site has to follow. That means the codec slot remap switch, the port command switch, the set switch, and the poll switch that reads _ResultMessage["ModelName"]. I also need to check the rest of the file for any other *PoolTask method or its callers. In the test file, GetDeviceName_ExactNamesBeforePrefixes becomes GetModelFamily_ExactNamesBeforePrefixes, and its assertions keep the same inputs and expected families. Exact names should still win over prefixes. Lowercase "srg-x400" should still give Unknown, which shows the match is case-sensitive, and a null name should still give Unknown. That test pins down the behaviour I am keeping.